The test for menu permissions saved through the Login Master form stops at the database. It reads every menu column of tbl_Login_Credential for the new user and checks that only mnuLibrary and mnuSetting are true. It never checks that the main window honours those rows. If MDIParent.LoginCredentialManager mapped a column to the wrong menu, or stopped applying them, the test would still pass. I want the test to confirm the result a user actually sees: after login, the granted menus are available and the others are not.

Today the test creates "lmMenuUser" with only "mnuLibrary" and "mnuSetting" ticked, then resolves its user id. It then runs "Select * From tbl_Login_Credential Where User_ID=@UserID" directly and walks a hand-kept list of about fifty column names. It asserts that each is true exactly when it is one of the two granted menus. Its own comment says this list mirrors the query and columns MDIParent.LoginCredentialManager reads. That duplication is the weakness. The test restates what the main window should read instead of exercising it, and it has to be updated whenever a menu is added.

I would rather drive the real consumer. I construct an MDIParent inside a using block and invoke its non-public instance method LoginCredentialManager by reflection, passing the user id. The method is private, so reflection with BindingFlags.NonPublic | BindingFlags.Instance is how a test reaches it. Then I read the menu fields, again by reflection, as ToolStripMenuItem and check Available. I include Public in the field flags in case some designer fields are public. Available is the property to check because Visible on an item whose form was never shown can report false even when the item is allowed. I still need to check that LoginCredentialManager takes a single int and sets Available, not Visible or Enabled.

For coverage I assert that the two granted menus, mnuLibrary and mnuSetting, are available. I also assert that two ungranted ones are hidden: mnuSMS, and mnuUserLoginMaster, which matters because a restricted user should not reach user administration. I leave out the exhaustive column sweep, since the method already fails if a column is missing. The file will need System.Reflection and System.Windows.Forms imports if it lacks them. The SqlClient usage in this test goes away.